The last-chance offer on game over always compares the run's score against one shared high score, whatever mode is being played. It should use the player's high score on the leaderboard of the current mode. Otherwise the offer appears or is withheld based on another mode's record.

When the fuckup count reaches m_numFuckupsGiven, YoureFired fetches the player's high score from JALVANEXLeaderboards with no board argument. The rule that decides whether the last chance is offered (score at least m_lastChanceMin and below the high score plus m_rangeToHS) therefore measures every mode against the same number. The leaderboard API is changing to take a board ID. The mode's rules manager already knows its board through GetLeaderboardID, so I pass GameManager.Instance.m_ruleMgr.GetLeaderboardID() at the call. Adding a second lookup inside this class would duplicate what the rules manager already does.

Other callers need the same treatment: the HUD's new-high-score check and recent-scores history, and the player title ranking. The title ranking also runs from the main menu, so it falls back to the default board. That fallback is not needed here, since this code only runs during play. A test should set different high scores on two boards. Under each mode's rules, it should check that the offer follows that mode's high score.